The oscillator compares each value against the moving average from period/2 bars back, one bar too recent. It should compare against the average from period/2+1 bars back, as the usual detrended formula does, so readings match the standard definition and other tools. Warm-up and saved/restored state should stay consistent with the new lag.

Right now `hp` is `(period / 2) + 1` and sizes the `BuffAve` queue. Each bar adds the current average before reading `BuffAve.First`. So once the queue is full, the oldest slot is `hp - 1` bars back. That is only period/2 bars, and the existing comment agrees: period 14 gives hp 8 and compares with the SMA from 7 bars earlier. The fix is one more slot, `(period / 2) + 2`. Then the oldest slot sits period/2+1 bars back: 8 bars for period 14, and a four-slot queue for period 5. I prefer this to reading a different index, because the code already treats the oldest slot as the lagged value. It also keeps one capacity for both queues, which matters since `SaveState` and `RestoreState` copy one into the other. Both comments need new numbers.

Warm-up takes one bar longer before the full lag applies. Until the queue fills, `First` is just the oldest average so far. I still need to check that the saved queue is sized from the same `hp` and that nothing else assumes the old length. A test should pin the period-14 case, with each value compared with the average from 8 bars earlier, and a save/restore round trip with the new capacity.